Several small bridge helpers misbehave. The BOM-sniffing file reader never closes the stream it opens. gstrtoumax parses with the wrong function, unsigned long instead of the max-width unsigned type. One catch block throws away the exception it catches, so the APL engine gets no error report. I want each fixed so files get released, values parse at full width, and errors reach the caller.

The byte-order-mark reader declares `System.IO.Stream f` up front and assigns it from `File.Open` inside a try. Nothing in the lines I'm looking at disposes it, so the handle probably lives until finalization. I'll declare it with a `using` declaration at the point of opening, which closes the file on every path, including the one where an I/O exception ends in a null result. I'll also update the comment to say so. `gstrtoumax` returns `ulong` but calls `wcstoul`, whose width may be narrower than uintmax on some platforms. Calling `wcstoumax` matches the name and the return type.

In the catch block near the end, `GetInnerException(ex)` is called and its result is dropped. The error is swallowed and the result just stays null. Passing it to `ReturnException(sdyalog, ...)` reports it the way `_SetDefaultProperty` is being changed to do elsewhere. I'm discarding `ReturnException`'s return value here because the caller still gets null. Tests should cover three things: a file can be reopened for writing right after the read, including with a short file; a value above 2^32 parses correctly; and a throwing member produces an engine error instead of silence.